The work-object calibration view is hard to read because of its local variable names. Values are called str, str2, str3, method2, pose2, onresult, ownCollection, otherColl, parameter2, item2, exception2 and exception3. These names do not say what they hold: a unit label, a user or object frame, the PointsX or PointsY collection. They also make it easy to mix up the user-frame and object-frame branches, which look almost the same. I want the locals renamed so each says what it holds. Behaviour, output text and saved data must stay exactly as they are.

This class handles the user-frame and object-frame methods side by side, and the code mostly tells them apart with number suffixes. In the result-listing method, the method read from "UFrameMethod" is called method and the one from "OFrameMethod" is method2. The "User" and "Object" poses are pose and pose2. The millimetre unit string is str, and the quaternion label is str2 in one branch and str3 in the other. The point-label method reuses str for the "PointX" and "PointY" prefixes. The save and load routines call the PointsX and PointsY collections ownCollection and otherColl. Those names are misleading: both collections belong to the same method, and neither is "other" in any useful sense.

I want each name to follow its meaning. The label prefix becomes prefix, the unit string becomes unit, and the cast result collection becomes resultParams. The method locals become userMethod and objectMethod, the poses become userFrame and objectFrame, and the two collections become pointsX and pointsY. Where a suffix only existed to avoid a clash, I drop it: parameter2 becomes paramItem, item2 becomes item, and exception2 and exception3 both become exception.

I choose plain renames over pulling the repeated X/Y/Z and quaternion blocks into a helper, even though the duplication invites one. A helper would change structure and needs its own review. The aim here is readability at zero risk, so every expression, resource key, format string and condition stays the same.

The real risk is C# scoping. A local may not reuse a name from an enclosing scope, but sibling blocks may share one. strQ sits in two separate if blocks, so it compiles. In the list-view setup, paramItem is declared inside the user-method block and again inside the object-method block; those are siblings, which is fine. I still need to confirm that no paramItem lives in a scope around either block. The reset routine's second foreach now uses item and paramItem. I have to check that the first loop keeps them inside its own body, and that neither name exists at method level. For the two catch clauses in Init, each exception is scoped to its own catch. I still need to look over the rest of Init so that no outer local called exception clashes with them. userMethod and objectMethod appear in several methods, each in its own body, and that is fine.

Nothing outside this file needs to change, because all of these are locals. The comments that talk about PointsX, PointsY and the "U_"/"O_" tags get easier to match against the code once the collections are named pointsX and pointsY. The comments noting missing null checks stay accurate, since those checks are not touched.

The main check is that the project still builds. Beyond that, a test should pin down behaviour that must not move. The result list should show the user method name, X, Y and Z with the mm unit, and quaternion 1 to 4 when "User" is present, then the same for the object frame. A label for "PointY3" should be the localized Y label plus " 3". Saving with a user-frame method selected should still tag its points "U_" and others "O_", and loading those names back should give each value to the matching parameter.